Two things are missing from the shared drawing code. There is no way to tell whether a window belongs to an Ixvenex unit, as can already be done for Rollforming. And the parametric drawing shape can only be filled from a single window, not from a group of units. Callers need both: a product check that reads like the existing ones, and a shape that spans every unit listed, so multi-unit drawings come out the right size.

Today CSSharedFunctions has product checks such as the Rollforming one. Each returns true when the window's ParentWindowset name contains the product word, and it guards against a missing window or windowset. I want an Ixvenex check built the same way, with the same null guards, so callers treat it like the others. Matching on a substring of the windowset name is what the other checks already do, so I'll keep that rather than add a separate product field.

AAdvacnedDrawingParametric can only be filled through GenerateFromWindow, which takes one window. For a list I'll first call GenerateFromWindow on the first unit, so everything besides geometry (profile, shape data) still comes from a real window. If that is the only unit I stop there, so one unit behaves exactly like GenerateFromWindow. With several units I overwrite StartX and StartY with the smallest StartX and StartY among them. Width and Height become the largest StartX + Width and StartY + Height, minus that origin. This assumes StartY is the bottom and that all units share one coordinate frame, which still needs a look. A null or empty list returns at once and leaves the shape untouched. Tests should pin down the empty and single-unit cases and the bounding box of two units that are offset from each other. They should also cover the Ixvenex check when the window or its windowset is missing.